The plan-type test for roles walks through a hand-kept list of every role that should get a calendar plan. It mirrors the mapping rather than checking the rule, and breaks whenever that list is edited. It should pin each outcome with one clear case, so it stays short and stable.

Right now IdentifyPlanType_ByRole makes three kinds of checks. Manager maps to TypePlan.Production. An unknown role, Accountant, throws ArgumentException. And a loop over Administrator, Director, FirstHierarchyLevel and SmallAdmin asserts each one maps to TypePlan.Calendar. That loop copies the role table inside PlanFactPeriodCalcFabric. If someone removes a role from the calendar group, the test fails even though the rule itself still holds. The list also adds nothing beyond the first calendar role: each entry goes down the same branch.

I'll keep one role per outcome. Manager stays for production, Director covers calendar, and Accountant stays for the exception. That keeps all three results of IdentifyPlanType pinned without tying the test to the exact membership of the calendar group. The other tests I'm reworking follow the same idea of checking behaviour rather than copying internals. I'm leaving the factory code alone. Which roles belong to the calendar group is its decision, and this test doesn't need to list them.